The node code that launches external processes and copies results to their destination has accumulated dead code. The stderr handler checks its arguments twice. CopyDirectoryToDestination and CopyFileToDestination each build a Status object that is never used. The directory copy keeps an error counter that nothing reads. CopyFileToDestination computes a source-directory string it never uses, and the task-result update path stores a task global id it ignores. This produces compiler warnings and misleads readers about what these methods track. The unused pieces should go, and behaviour should stay exactly the same.

In the ErrorDataReceived handler, the outer condition already requires args to be non-null and args.Data to be non-empty. The inner block then repeats the same test before appending to stdErr. Both conditions are identical, so I can collapse the handler to a single guarded AppendLine. The captured stderr text comes out exactly the same.

In CopyDirectoryToDestination, copyStatus is created at the top and, from what I can see, never passed anywhere or returned. numberOfErrors is incremented in the catch block but never read. The catch still logs through LogError, and that call is the only visible effect, so I can drop the counter without changing anything the caller observes. CopyFileToDestination also builds a copyStatus that appears unused, and it computes srcDirectory by appending a backslash to srcFileInfo.DirectoryName without reading it afterwards. In the task-state update path, keyTaskGlobalID is taken from parameters.ProcessIdentifier.Task.GlobalId, and the update lambda does not seem to use it. Before deleting each of these I'll search the rest of each method body to confirm there is no later reference. The compiler will also tell me, because a leftover reference to a removed local fails the build.

One side effect needs a look. Constructing Microsoft.UltraCam.Core.Managed.Status could in principle do work in its constructor, such as native allocation. I should glance at that type. If construction has no side effects, removing it is a pure cleanup. The GlobalId property access is presumably a plain getter. The same goes for DirectoryName on FileInfo.

I am deliberately keeping the numberOfErrors local in CopyFileToDestination. It is declared next to the removed srcDirectory, and that method probably does use it later, so it is not part of this cleanup. I am also not changing any return values or logging. Because behaviour should be unchanged, no new test is strictly needed. Any existing tests around process stderr capture and file or directory copying should still pass. If I add anything, it would be a check that stderr lines from a launched process are collected and that empty lines are skipped, since that handler is the only place where control flow is restructured.